The arena defence lineup screen decides whether the server accepted a save by comparing the response's `rt` field against a bare `0`. Other formation and friend screens do the same. The success code should be written in a way that says what it means and stays in step with the client's notion of HTTP success, so these checks are easier to read and keep consistent.

In UI_Formation_ArenaDef there are two callbacks that check the transport result first with `_ret == HttpResult.Success`. After parsing `PELVATIA_Common`, each then tests `_object.rt == 0`. The first is the leader-only save, which rebuilds the team member display and updates `m_OldDefTeamLeader`. The second is the full-lineup save, which refreshes the `m_OldDefTeam` snapshot only on acceptance. The magic `0` hides that this is the server's success code. I'll compare against `(int)HttpResult.Success` so both levels of the check use the same name. This is only a readability change if `HttpResult.Success` really has the value 0, so I still need to confirm that in the enum. If it does, behaviour is unchanged, including the rule that a rejected lineup keeps the old snapshot.

I'm applying the same replacement in the sibling screens that repeat this pattern: DefenseRobGold, ArenaAttack, AttackWorldBoss, HeroList, Friend and FriendInfo. I'm not adding a new constant, because reusing the existing enum avoids defining a second source of truth. A test should pin down two cases. With `rt` of 0 the snapshot and leader are updated. With a nonzero `rt` they stay untouched.